When a delivery document serves part of a customer order line, the stock reservations for that line's article in its warehouse are not shared out again over the pending order lines. Reservations should follow each partial delivery, so that available stock stays correct.

Delivery documents now create real stock exits for the article of an order line (CreaSalidaRealDocumentoEntrega), and deleting a delivery line gives the order line its quantity back as pending. Nothing in this order-line class, though, recomputes reservations once the pending quantity changes. I add actualizar_linea_pedido(iIdPedido, iIdLinea, dPendiente). It loads the ErpPedidoClienteLineas row and returns quietly if the row is missing or its PedCliLineaPedidoFk does not match iIdPedido. Otherwise it calls AlmacenCN.Generar_Reservado_pedido with the line's warehouse and article.

The caller has already stored the pending quantity. So dPendiente is not written again here; it stays in the signature only so callers can pass it. Reservations are recalculated per warehouse and article, not adjusted just for this line, because one partial delivery shifts how the remaining stock falls across all pending lines of that article. A test should check that a mismatched order id or a missing line id changes nothing, and that a valid call reshares reservations across the pending lines.